The UML 2.0 activity diagram shapes, including the partition (swimlane) shape, no longer build against the current drawing-surface and OpenAPI libraries. Several namespaces they import are gone or renamed. The change-notification category, the paint-mode flags and the slider-stack event delegates have also changed shape. The partition shape needs to compile again and keep its behaviour. Its selection border must stay out of exported images. Reordering children must still trigger a layout refresh. Shapes beside a slider must keep the sizes the user set. Until it builds, the activity diagram can't ship.

The partition shape builds a SliderStackContainerShape and subscribes to two events: SliderCreated and SplitedChanged. After sorting children with ShapeYXPositionComparer, it calls changed(ShapeChangeType.Position). In putPaint it skips the selection border when g.Mode has DrawingGraphicsModes.Export set. Against the current library those names no longer resolve. Location changes are reported through EventCategory.LOCATION. The paint flag for "don't draw selection" is PaintMode.NO_SELECTION. The imports for Shapes.Handles and the UMLDiagrams1x tools namespace point at nothing this file needs. I'm mapping each call onto its current equivalent rather than adding shims, because the intent of each line stays the same.

The event wiring is the delicate part. onSliderCreated takes (INodeShape start, INodeShape end), which fits the ShapeBoxesChanged delegate that SplitedChanged uses. So it has to be attached there, and onShapeBoxSplitedChanged goes on SliderCreated. The handler names now read backwards against their events, so I'm rewriting the summary on onSliderCreated. It should say that the method keeps user-set sizes for the two shapes beside a moved slider, and that a new slider is handled by onShapeBoxSplitedChanged. I still need to check that each handler body does what its new event requires. Otherwise the sizing behaviour could shift silently even though the code compiles.

The rest of the module needs matching edits. Imports that resolve to nothing get dropped in the sibling shape, performer and paste files. ResourcesAccess becomes Resources, and the Link performer imports DesignPerformers directly. In the paste validator, Link is probably ambiguous with the ModelPerformers.Link namespace, so I'll fully qualify the cast. GetIncomingLinks now returns Entity[] rather than EntityEnumeration; the foreach loops over it stay the same. The partition bounds provider should call getSliderStackContainerShape() instead of the PartitionShape property.

A test should cover four things. An exported render of a selected partition must have no selection border. Adding a child must resort the children and trigger a location change. Creating a slider and then dragging it must each leave the neighbouring shapes at their user-set sizes. Pasting an edge onto a decision or fork node must still be validated against its incoming links.